Several local variable names in the baseline-risk and risk-model code say the wrong thing about what they hold, and that makes this statistical code harder to review. A column index is called a row. An array of sampled relative risks on the natural scale is called a log. A Dirichlet sampler has a cryptic name. The first extrapolated survival bin is called "sticky". A per-sample mean dose shadows a field with the same name. I'd like these locals renamed so each name matches its meaning. Behaviour must not change at all: same results, same exception messages.

This is a pure readability pass over locals whose names now mislead. In the German rates reader, the loop walks the 18 age groups with an index computed as 2 + i. It is used as fields[CIRow] for incidence and fields[CIRow + 18] for mortality. The fields array is one parsed line, so that index picks a column, not a row. The comment already says mortality sits 18 columns to the right. I'll rename it CICol. The exception messages are built by concatenating the field values, not the variable name, so their text stays the same.

The worst offender is logRRSmoking. Each element is rrSmoking[i] * Math.Exp(normal.Sample() * sigmaP): a lognormal draw around the point estimate, already back on the natural scale. It is then used directly as a relative risk. It is multiplied into the histology-weighted tempsum and used as the numerator when rescaling baseC33 and baseC34. Anyone reading "log" could think an exp is missing, or try to add one. I'll call it sampledRRSmoking. That covers the declaration, the fill loop, the tempsum accumulation and both in-place updates of baseC33 and baseC34. I need to catch every use, because a missed one will fail to compile rather than change results.

The Dirichlet instance called dyn becomes dirichlet. Its only uses are the construction and the dyn.Sample() call inside the nSamples loop. A local named like its type is fine in C#, since Dirichlet and dirichlet differ in case.

In the breast survival extrapolation, staySticky is the first index from 5 to 15 where survivalBrbr is still -1.0. If every bin is defined it ends at 16. From that index on, values are overwritten by a constant per-bin growth factor rr. rr is computed from survivalBrbr[staySticky - 1] and survivalBrbr[staySticky - 6], the fifth root of their ratio. The name says nothing about that role, so I'll use extrapolationStart. The bounds stay exactly as they are: start at 5, run while the index is at most 15, offsets -1 and -6. I am only renaming here, not reconsidering whether index 5 or 16 is a sensible edge.

In RiskModelERR, the local mean shadows a field called mean, according to the comment right above it. That makes it easy to misread which one is used in the expPar product. I'll rename it meanDose and rewrite the comment to say it holds one mean organ dose per sample, since the shadowing note no longer applies. I won't touch the field itself. Other code may rely on it, and that needs a separate look.

Every rename stays inside its method, with no public surface or signature touched, so nothing outside this file should need edits. A rebuild will confirm I caught every use. For tests, the useful guarantee is bitwise-identical output. With a fixed random seed, the smoking-adjusted baseC33/baseC34 arrays, the histology draws, the extrapolated survivalBrbr values and the RiskModelERR output should all match what the current code produces. A malformed rate field should still raise the same ArgumentException message.